In the ancient ruins chapter challenge handler, a local flag is named `isPass`, yet it is true when the chapter is still locked. That name misleads anyone reading the unlock check. The variable should be named for what it means, with the behaviour left unchanged.

The challenge click handler logs a dot event and reads the `AncientRuinsZJBean` from the sender data. It then sets `isPass` to whether the chapter's index in `allCfg` is greater than `arriveIndex`. So the flag is true when the chapter lies past the reached one, which means it is locked, not passed. A comment already warns "despite its name", which shows the name works against the reader. It is easy to misread the guard `isPass || !levelIsUnlock` as "if passed, refuse".

I rename the local to `isLocked`, use it in the condition, and reduce the comment to state plainly when it is true. The comparison stays `>` and the guard still opens the "未解锁" popup and returns, so behaviour is the same. The variable is local, so nothing outside this method has to change. A quick check should confirm that a chapter beyond `arriveIndex`, or one whose `lvlimit` checkpoint isn't passed, still shows the popup.